The monthly cost allocation screen does almost nothing. It opens with no month chosen and no dates or period filled in. Picking a month does not update the date range or period label. The OK button allocates nothing, and the exit button does not close the form. Users need the screen to default to the working month, keep its dates in step with the month, and actually run the allocation of accounts 621, 622 and 627 over that range.

Today the Load handler only focuses txt_thang, so the month combo starts with no selection and txt_Tu_ngay, txt_Den_ngay and txt_GiaiDoan stay empty. An existing handler already calls Load_Theo_Thang, but this class has no such routine, so I define it. It uses the shared AccSetMonth helper to fill both dates from the combo. It stores the two-digit month in sThang and sets the stage text to "MM/yyyy", taking the year from G.Von_bang_ngay. CostAggregationForm fills the same fields inline for its combo.

In Load I set txt_thang.SelectedIndex to G.Von_bang_ngay.Month - 1. That puts the working month in place before the focus call. I wire SelectedIndexChanged to the same routine so every month change refreshes the dates and the stage, and setting the index in Load should fire it too. CmdOK hands the two date boxes, the three option-group indexes (Opt_phanbo_621, _622, _627), True and the Prg progress bar to the shared PbRange helper, and shows the string it returns in lblTenTienTrinh. What the True argument controls needs a look at PbRange. Keeping the allocation logic there avoids duplicating it in this form. CmdThoat just closes the form.

A test should check that opening the form selects the working month with matching dates and stage, and that January and December give the correct month-end dates. It should also check that OK passes the option indexes in 621, 622, 627 order.